The personnel-exam accessor for PERSONEL_GIRILEN_SINAVLAR still sits under the Dorlaria v16 namespace and is built on the Dorlaria base and service. The neighbouring work-table accessors are moving to Mikro v16. Move this one to Mikro too, so the set stays consistent and builds against a single integration.

Right now PersonelGirilenSinavlarFObj lives in ErpEntegration.Dorlaria.v16.FObjects.Work. It inherits DorlariaFObj, imports EMS.DbClasses plus a static import of DorlariaFObj, and takes a DorlariaDbService that it passes to the base along with the "PERSONEL_GIRILEN_SINAVLAR" table name. The sibling accessors are being repointed to MikroFObj and MikroDbService under ErpEntegration.Mikro.v16. They include PersonelEgitmenleriFObj, the PersonelEgitim* classes, MakinalarFObj and MaliTablolarFObj. If this class stays behind, it is the odd one out.

I will give it the same mechanical treatment as the others. That means renaming the namespace, swapping the base class and static import, and renaming the constructor parameter to mikroDbService. I will drop the EMS.DbClasses using, as the siblings do, which assumes MikroDbService resolves without it. That still needs a check. System stays because the property types probably use it. The table-name string and the property bodies do not change. Any callers that construct this class with a DorlariaDbService, or refer to the old namespace, will need updating. A build and a quick construct-and-read against a Mikro service would confirm the wiring.